The transaction-handling code in the account subscription class uses local variable names that say nothing about what they hold: response1, str1, tx, nodeInfo1, nodeInfo2, all1, all2, flag, nullable, message6, message7, final1, final2. Reading the NFT offer, ticket, accept-offer, create-offer, payment and mint paths means tracing each variable back to its assignment to learn what it is. I want these locals renamed to describe their contents so the handlers read clearly and are easier to maintain. Behaviour, events raised and message text must stay exactly as they are.

Today the handlers work, but the locals carry placeholder names. In the created-node and deleted-node switches, the NFTokenOffer case casts the node's New or Final to LONFTokenOffer as response1. It raises OnAccountCreateNtfOffer or OnAccountDeleteNtfOffer when the owner or destination is this._Account. That variable is an offer, not a response. The ticket path formats its message into tx, which reads like a transaction. The accept-offer path builds its message in str1. It finds the deleted offer node as nodeInfo1, then searches NFTokenPage nodes split into all1 (created) and all2 (modified). The create-offer path has nodeInfo2 and a bool named flag that really means "tfSellNFToken is set". The payment path has nullable for the delivered amount and message6 and message7 for the received and sent texts. The mint handler has final1 and final2 for the created and modified page.

These names are a maintenance cost and nothing more. flag hides that it decides between sell (1) and buy (0). all1 and all2 hide the ordering the comment explains: created pages are searched before modified ones. nullable describes the type, not that it is PartialDeliveredAmount falling back to ActuallyDeliveredAmount. So I'll give each local a name for its role. That gives nftOffer for the offer in both node switches, ticketsMessage, and acceptMessage. It gives acceptedOfferNode, createdPages and modifiedPages, offerNode, and isSellOffer. The payment and mint paths get deliveredAmount, receivedMessage, sentMessage, createdPage and modifiedPage.

I'm keeping this a pure rename instead of also reworking the logic, even though the code invites it. The two message-shortening branches in accept-offer are near duplicates. nftOffer! is dereferenced without a null check. offerNode! throws if neither a created nor a modified NFTokenOffer node exists. Substring assumes at least eight characters. Changing any of those would alter behaviour, and mixing that into a rename makes review harder. They belong in separate work.

Scoping needs attention. nftOffer is declared in both the created-node and deleted-node switches, as response1 was before. Those switches sit in separate blocks, so the same name compiles in each, just as response1 did. In the transaction switch, the case labels share one scope, so each new name must be unique across all the cases. acceptMessage, ticketsMessage, offerNode and isSellOffer must not collide with one another or with existing locals such as message, offer, nftokenOfferChanged, createdNodes and modifiedNodes. offerNode is distinct from the modifiedNodes collection already in that case. The loop variable final inside the accept-offer page searches stays as it is, and so do affectedNode and nftokenObject. Comments that mention offer?.NFTokenID still read correctly.

Nothing outside this method set should change. These are all locals, so no public member, event signature or other file depends on them. Event payloads are the same objects under new names. Message strings such as "Success to create {0} Tickets", "Accepted NFT offer:", "Broker Fee: ", "Received Currency: {0}" and "Sent Currency: {0}" stay byte-for-byte identical.

A test should pin down that behaviour is unchanged. It should feed a validated NFTokenCreateOffer with tfSellNFToken and check that Flags is 1 and Index comes from the offer node. It should feed an accept-offer with a sell-offer id and a broker fee and check the exact message text and the NFT found on a created page first. It should feed a payment to and from the account and check that the partial delivered amount wins and reaches OnPaymentReceived or OnPaymentSent. It should also check that a mint raises OnNFTokenMint with the created page when present, otherwise the modified one.